The demo script that draws the plugin test buttons in OnGUI stores its shared button style in a local variable named `bb`. It is used by five buttons: device init, show pushplat, get award, get TaskList and TaskList report. The name says nothing about what it holds, so anyone reading or copying the demo has to trace it back to see that it is a GUIStyle built from the skin's button. The local should have a descriptive name. Behaviour must stay the same: same font size, font, text colours and button positions.

In OnGUI the script builds a new GUIStyle from GUI.skin.button on every pass. It sets fontSize to 30, loads "Fonts/comic" through Resources.Load and assigns it as the font, and sets white text for the normal and hover states. That style goes into five GUI.Button calls at fixed Rects. The only trouble is readability: `bb` is opaque. Other scripts are getting the same kind of cleanup, where `num` becomes `index` in a world-index check and `tmp` becomes `delayTimer`, so this fits a broader naming pass.

I will rename the local to `buttonStyle`. That names what it is and where it comes from. It is local to OnGUI, so the rename touches only the declaration, the four property assignments and the five GUI.Button arguments. Nothing outside the method can depend on it. I could also cache the style and font in a field instead of rebuilding them every frame, since the comment already points out the per-pass rebuild and reload. That would change when Resources.Load runs and how a missing font behaves. It would also be more than a rename, so I am leaving it out and keeping this change purely about naming.

There are no real edge cases. A null font from Resources.Load still falls back to the skin default exactly as before, and the Rects, labels and the AlvaraPromoUnity calls stay as they are. There is no automated test for this demo. The check is that the project compiles with no leftover reference to `bb`, and that all five buttons still render with the same styling and trigger the same plugin calls when clicked.